In the code that rebuilds batches from files under the done root, a local variable called `kind` actually holds the file's path relative to `DoneRoot`. The misleading name makes the folder/batch derivation hard to follow. It should be renamed to describe what it holds, with behaviour unchanged.

For each file under `st.DoneRoot`, the loop strips the root prefix and any leading separators, and stores that relative file path in `kind`. If the `Substring` throws, it falls back to an empty string. It then takes everything before the last directory separator as `rel`, which picks `destFolder` and, per the comment, the batch name: "done (default)" at the root, the relative path in a subfolder. Calling that value `kind` suggests a category or type, but it is a relative path that includes the file name. I'll rename it to `relFile` so it sits clearly next to `rel`, the relative folder.

This is a pure rename. The try/catch fallback, the `LastIndexOfAny` on both separator characters, and the empty-`rel` case for files directly in the root all stay as they are. No other names change, and callers are not touched. It fits the parallel cleanups elsewhere, such as `thumbDot` becoming `thumb`. A test only needs to confirm that root-level files and nested files still map to the same `destFolder` as before.